When I enter a decimal-places value for temperature while the partner decimal-places box holds text that does not parse, the form shows "Only number (0 -> 2)" and writes nothing to the device. That part is fine. The problem is that the form stays locked afterwards. Any other thread that tries to take the form's lock blocks indefinitely, and that can freeze background work that shares it. A rejected entry should leave the form exactly as free as it was before. This should hold on both the Return-key path and the leave path, for the show-places box and the set-places box.

Each of the four temperature decimal-place handlers works the same way. It range-checks its own box to 0 through 2, then calls Monitor.Enter(this). It reads both the show-places and set-places boxes, converts each with Convert.ToDouble and then Convert.ToInt64, packs them, calls SetValue with decplaces1, and stores lastvalue. Monitor.Exit(this) is the last statement of that sequence. Nothing guarantees it runs. When the partner box holds something like "x", Convert.ToDouble throws after the lock is taken. The exception probably goes to an outer catch that restores the text and shows the message. Either way, control leaves the block without ever reaching Exit, so the monitor on the form stays held.

This is easy to miss interactively. Monitor is reentrant, so the UI thread that still owns the lock can enter it again, and every later edit on the form seems to work. Only a different thread sees the failure, because its Enter never returns. Any other exception between Enter and Exit would leave the lock held in the same way. Examples are an OverflowException from Convert.ToInt64 on an enormous partner value, or a failure inside SetValue. The range check on the handler's own box runs before Enter, so a throw there does not hold the lock.

I'm putting a try/finally around the work between Enter and Exit and moving Exit into the finally. Enter stays outside the try, so Exit is never called for a lock that was not taken. I considered rewriting these blocks as lock(this), which compiles to the same thing. But other handlers on the form call Monitor directly, and keeping the explicit calls keeps the fix small and consistent. Checking the partner box before taking the lock would fix this particular input. It would not cover SetValue or any other later failure, though, and it would change where the validation message comes from. So that option is weaker. The order of the conversions, the rounding, the packing and the point at which lastvalue is updated all stay as they are. The only difference is that the lock is always released.

The same Enter-then-unguarded-Exit shape appears in the humidity, Rem0 and temperature step handlers. Those need the same treatment so that no panel can leave the form locked. The rest of the project probably still needs a look for further Monitor.Enter calls with an unguarded Exit.

A test should set register 48 to a known value, for example 0x0101. It should put "x" in Tb_Temperature_DecSetPlace and type "1" into Tb_Temperature_DecShowPlace. It should then assert that the single message is "Only number (0 -> 2)" and that register 48 is unchanged. After that, a separate thread should try Monitor.TryEnter on the form with a short timeout and must succeed, releasing the lock if it gets it. The check has to run on another thread because the owning thread would re-enter and hide the bug. A similar cross-thread check after a step entry would protect the step handlers.